When a house's asset bundle cannot load, for example because the cached file is empty or corrupt, the game stays stuck: the Home button does nothing and a spinner may hang on screen. The player should still be able to go back home to the map.

Opening a house blocks input and shows a spinner while the floor bundle loads. In FloorMenu, when the bundle comes back null, the code logs "Bundle is null!" and returns early. It never clears UIManager.instance.blockInput and never hides the spinner, so every later click is swallowed. The fix is to undo both on that early return: set blockInput back to false and call MenuManager.Ins.HideSpinner(). I am not moving the cleanup into a shared finally-style path. The success path probably releases these at a different point, after the floors are built, and I don't want to change when that happens. Other early returns in the loading code may have the same leak and still need a look.

The test writes an empty stage1.unity3d into the account's Lantabex/houses folder, so that bundle fails to load. It then opens the house, clicks Home, waits, and takes a screen dump. The test checks that no "blocked" message appears in the output and that the first screen holds the Map panel.